When the host starts, event scripts placed in a NewDocument scripts folder never learn about the document the application opens at startup. Startup should raise the new-document event so those scripts receive the document, for example the initial drawing named Paper1, and can set it up.

The test file already covers starting the host with add-in and script folders and loading add-ins through the hook. What seems to be missing is the new-document notification at startup. Event scripts under a folder named after the event get EventArgs, which a DocumentEventArgs script can cast to read Document.CurrentDrawing.Name. Closing and saving already have internal Raise wrappers that forward to their protected On handlers, so I'm adding a RaiseNewDocument wrapper alongside them. Startup code then needs to call it once the initial document exists. Where exactly it goes in the startup path still needs a look.

The test writes a NewDocument script that stores the current drawing's name in Variables. It then starts the host and evaluates the variable through host.Execute("eval ..."), expecting "Paper1". That pins down two things: the event fires during Start after the script folders are loaded, and the document it passes already has its initial drawing.